Several test classes each carry their own copy of the same setup steps: drawing the 4000 x 3000 mm room by parameters, accepting the update on first start, switching to Roam, and dragging a product from a type tab into the room. The UI paths are written out again in every copy, and the copies have already drifted apart in form. Any change to a menu path means fixing several places. The goal is one shared definition of these steps that every test class uses, so the scenarios stay identical and easy to maintain, with no change to what the tests check.

Here, `Room()` starts from `Main()` and spells out the whole draw flow inline: its own `menu` and `window` path constants, the draw-wall click through `Bar`, the `DrawByParameter` window, typing 4000 and 3000, then confirm and complete. `Drop` turns a world point into screen space with `Camera.main` and returns a string array of commands. The other test classes do the same work their own way. One has a void `Drop` that runs commands on a session it is given, plus its own `Updated` and `Built`. `EditTests` hard-codes the draw steps in its `Built` and inlines the drop inside `Place`.

I am moving the shared pieces onto `Session`, next to `Do`. For dropping, I'm keeping the string-array form this file already uses rather than the void variant. A returned array composes with `Do` chains such as `s.Do(SaveAs("plan")).Do(Drop(...))`, and a caller who wants the side effect only has to wrap it in `s.Do(...)`. The other variant's screen-point option becomes an optional flag, so a single helper covers both. I am splitting the draw flow into two step arrays, opening the draw scene and drawing by parameters. That way `Room()` can still begin from `Main()` and `Built` can begin from the update path without either one copying the other. `Room()` then shrinks to `Main()` followed by those two arrays.

One thing to check: the shared draw-opening step names the full top-bar path, while this file reached the button through `Bar`. They are probably the same button, but I should confirm that before relying on it. Timing also matters. `Drop` reads `Camera.main` when its argument is evaluated, so it must be built after the room exists. In `Room().Do(Session.Drop(...))`, `Room()` runs first, and inside a `using` block the earlier `Do` calls have already returned, so the order holds. The step arrays are shared `static readonly` arrays whose elements can still be changed, so nothing may modify them. The `CultureInfo` formatting goes with `Drop`, and I still need to check whether this file uses `System.Globalization` anywhere else.

The tests are the proof, and they should pass with their assertions untouched. The exit flow should still show "当前项目未保存，是否需要退出". After saving as "plan" and dropping a second product, it should ask "是否在关闭之前存储对\"plan\"的更改", and plan.xml should contain P002.